In the plugin command handler that turns command strings into video controller events, the local variable holding the chosen event has the cryptic name `eVE`. It is assigned in every branch of the command switch and then passed to the controller, so anyone reading or extending the list of commands runs into it again and again. The name says nothing about what the variable holds. I want it to carry a clear, descriptive name. Behaviour must stay exactly the same: every command maps to the same event as today.

HandleCommand takes an XML command string and parses it with PluginCommand.FromXML into m_LastPluginCommand. It then switches on the command text and picks a VideoController.VIDEOEVENT, starting from NONE. Each case ("BOF TOGGLE", "FS LEFT", "CAMERA ON", "FS CURSOR UP" and so on) assigns one enum value to a local called eVE. The method passes that value to m_Controller.HandleInputEvent and returns. "CAMERA SAVE" and "CAMERA FREEZE" deliberately reuse FS_RIGHT and FS_PEDAL, and a comment in the switch explains this. A string that matches no case leaves the value at NONE, and NONE is still passed on.

The problem is readability, not behaviour. eVE is an abbreviation whose meaning is unclear. It repeats in more than a dozen assignments, so the switch reads as noise. The obvious name follows from the type it holds, so I will call it videoEvent. That states the contents plainly and does not clash with the controller class or the enum type.

I could go further. I could replace the switch with a dictionary from command string to event, or assign directly into the HandleInputEvent call. Either would change how the method is structured and could subtly affect the fallback to NONE for unknown commands. That is more than this task asks for. A pure rename keeps the mapping line-for-line identical, so reviewing it is trivial. I will also leave the two remaining comments untouched: the one about CAMERA SAVE and CAMERA FREEZE, and the one just before the handler call.

The variable is a local inside one method, so there are no callers or other files to update. I only need to rename every use consistently: the declaration, each case assignment, and the argument to HandleInputEvent. If I miss one occurrence, either the build fails or a case silently assigns to something else. A careful find-and-replace limited to this method is enough. I will check that nothing else in the class happens to be named videoEvent, because the local would hide it.

Since nothing behavioural changes, the useful tests are characterization tests on the mapping. Each recognised command string should reach HandleInputEvent with its expected event. CAMERA SAVE should yield FS_RIGHT and CAMERA FREEZE should yield FS_PEDAL. An unknown command should still forward NONE. If the controller can be substituted or observed, these tests pin down the current mapping so that later refactors of this switch are guarded too.